The round-off option list in this adapter still checks the old round-off mode names (Line, Subtotal, GrandTotal). The shared round-off setting now uses Automatic, Manual and NoRoundoff, so the selection mark no longer lines up with the real modes. Please update the list to match.

In the click handler, the adapter reads the row's tag to get a position. It then compares _lstApplyRoundOff[pos] against ApplyRoundOff.Line, Subtotal and GrandTotal, and shows imgSelect when one of them matches. Other code that works with applyRoundOff, such as the quotation footer and the activity's defaults, is moving to ApplyRoundOff.Automatic, Manual and NoRoundoff, and the enum is probably being renamed along with it. That makes the old members here stale. If they are gone, the adapter stops compiling. If they stay, the check never matches the stored strings.

The simplest fix is to swap each comparison for the new member and keep the branch structure as it is. All three branches do the same thing, so I could fold them into one membership check. I'll leave that for later to keep this change a plain rename. A test should confirm that a list holding "Automatic", "Manual" or "NoRoundoff" makes the select icon visible.